When a parser runs over a stream that contains a zero byte, peeking at that byte moves the stream past it. The parser should stop at the zero byte and stay there: the name token ends before it, the parser reports end of stream, and the position stays at the zero byte.

The peek method in the stream-backed parser buffer calls chkEOS(), reads a character with GetChar(), and seeks back one byte only when that character is not EosChar. A zero byte probably comes back as EosChar, so peeking at it leaves the stream one byte further on. The comment above the read says the position is unchanged, but here it is not. The next peek then sees the byte after the zero. With 'a', 'b', 0, 'c', the parser can read past the terminator into 'c', and neither IsEOS() nor GetPos() stays put. I intend to seek back every time, whatever character was read.

I still need to check how GetChar() behaves at the real end of the stream. If it returns EosChar there without advancing, an unconditional seek back would move the stream one byte too far. Whether chkEOS() guards against that also needs a look. In the test I build a Parser over a StreamParserBuffer on that four-byte MemoryStream, the way Deserialize(Stream) reads its node. The test checks that GetNameToken() returns "ab", that IsEOS() is true, and that GetPos() is 2.